Several inspection item picture routines hide failures. When the local picture save fails partway, nothing is committed, yet the returned pictures already look saved, with new ids and their save flag cleared, so they are never retried. The two reads of unsynced pictures stop at the first bad row, hiding every later picture, and log nothing. A failed server image upload is swallowed, so the sync reports success. Failures should be logged and visible. A bad row should cost only itself. Pictures whose save failed should still look unsaved, so that no picture is silently lost.

AddUpdateInspectionItemPicturesSqlite loops over the list inside a transaction and, for every item with isCUPic set, stamps audit fields, inserts or updates, and changes the model in place. The summary says mPictureId and isCUPic end up changed. If anything throws, the catch only logs the message and nothing is committed, but the list goes back carrying those in-memory changes. Callers then see items that look persisted and no longer flagged for saving, even though the database never received them. That mismatch is the real harm here.

I'll record each processed item's original mPictureId the moment it is known to be isCUPic, before any parameters are built. Then the catch can walk those pairs, put the id back and set isCUPic to true again. Setting the flag to true is exact, because only items that had it true are recorded. Recording at the start of each item also covers a failure halfway through one item. Items without the flag are never touched. I thought about deep-copying the list up front, or rethrowing so the caller can tell. Copying is heavier than the two fields that mark an item as saved. Rethrowing would change the contract for every caller, which I would still have to look through. Restoring keeps the return shape and makes the list match the rolled-back database.

Both GetUnSyncInspectionItemsPic overloads build models in one loop inside a single try. mItemId, mPictureId, CreatedOn and ModifiedOn go through Convert with no NULL check, and Convert throws on DBNull. So one malformed row ends the read, and every later row vanishes. The parameterless overload copies the message into a local and drops it. The itemid overload has an empty catch. I'll wrap each row's body in its own try and log from it, so a bad row is skipped and the rest still come back. Both outer catches will log too, with the overload named in the source string. Adding DBNull checks on each field would only cover the cases I can predict. A per-row guard covers any conversion failure.

UpdateInspection_itemPictures uploads the image and runs a second procedure, but its catch is empty. SaveInspectionItemsPicForMobile calls it on the shared connection, so a failed upload still counts as a success in the recorded sync result. It should log and rethrow. The comment at the call site then needs to say that the failure stops the batch and records an error result. I still need to confirm that the surrounding handler in SaveInspectionItemsPicForMobile really turns the exception into an error result as that comment will claim.

In the same loop, imageResult is declared outside the foreach and never reset. An item without a new upload could probably pick up the previous item's image data. Giving it a fresh ImageModel at the top of each iteration rules that out. The summaries and inline comments that describe the old silent behaviour all need rewording to match.

Tests should force a failure partway through a batch where some items are inserts with mPictureId <= 0 and some are updates. After the call, each processed item should have its old id back and isCUPic true. An unsynced-picture table with a NULL mItemId in the middle should return every other row, and the skip should be logged, for both overloads. A failing upload inside UpdateInspection_itemPictures should reach the caller and give an error result rather than a success. A batch with two pictures should not reuse the first one's image result for the second.